After an invite puts the social dragon progress into cooldown, its "Come back in N hours" label is set once and then never changes as time passes. The countdown should keep refreshing while the cooldown lasts, so players see how long they actually have to wait.

In Init, the cooldown branch writes the formatted invite cooldown into ProgressLabel. It probably also starts the coroutine that refreshes that label. But _isInCooldown is only assigned after the if/else. A Unity coroutine runs synchronously up to its first yield when it is started, so its first check reads the old flag. On the first entry that is presumably false, so the coroutine likely exits straight away and the label stays frozen at its first value. The comment on the late assignment already meant for the coroutine to see the current state; it was simply placed too late.

I'll move the assignment ahead of the branch. That is simpler than passing the flag into the coroutine or deferring its start a frame, and it keeps one source of truth. TryClaimDragon still runs after the flag is set. That matters because a successful claim re-enters Init with zero days, and the coroutine should then see the cleared state. A test should check that the label reads "Come back in 22 hours" after an invite. Then, with inviteResetTime moved back an hour and a second waited, it should read "Come back in 21 hours".